When SimpleSwipe is switched off, either through SetIsOn(false) or by its own internal shut-off, it still remembers that a press was being tracked. After it is turned back on, it can report a swipe jump from the old press before the user touches again. Turning it off should fully reset tracking, so nothing is reported until a fresh press.

Today SetIsOn(false) zeroes the stored mouse positions, such as mousePrevY, and the deltas dx and dy. The branch in the update path that sets isOn = false also zeroes dx and dy. Neither resets the bool field b, which from its use probably marks that a press is in progress and that deltas should be computed. If b stays true across an off/on cycle, the next frame after enabling takes the tracking path against positions that were reset to zero. That produces exactly the jump the doc comment says the reset is meant to prevent.

The fix is to clear b in both shut-off places. Inside SetIsOn the parameter is also named b, so I have to write this.b there, or I would only overwrite the argument. I am not adding a separate reset helper, because the two sites already differ slightly: one clears positions, the other only deltas. I will update the summary comment to say tracking is cleared as well. A test should hold a press, disable, re-enable and move, then assert that dx and dy stay zero until a new press begins.